The exported workbook gets the sound-exposure columns wrong. On the Measurement History sheet the LCE column, which is the interval's exposure level over its run time, carries no real value. On the Event History sheet the EC (Pa²s) column comes out 3600 times too small. Both should give correct exposure figures so that users reading the spreadsheet can trust them. A test should hold them to known values.

The event row writer computes v1 with rec.GetSE(0, ei.Leq, ei.Duration). GetSE gives Pa²h for the seconds it is passed, but the column is labelled Pa²s, so the value is off by a factor of 3600. I will pass ei.Duration * LDConstants.SecondsPerHour rather than rescale the result or change GetSE. GetSE probably has other callers that expect Pa²h. The interval info built in the SDK never sets SEL. I will fill it from rec.GetSEL(info.Leq, info.RunTime), the same way the event row already gets its LCE, so the LpE/LCE column has a value.

The workbook test already checks the 80/70/60 levels and the event levels 88 and 93. I will extend it. On Measurement History, column 8 should be headed "LCE" and hold 80 + 10·log10(3600) for the one-hour interval. On Event History, columns 12 and 13 should be headed "LCE" and "EC (Pa²s)". For the 88 dB, 5 s event they should hold 88 + 10·log10(5) and 10^8.8 · 4e-10 · 5. That second value pins the Pa²s scaling, since the old value would miss it by 3600. I compare to a few decimal places because the values are floats.